Rules that carry a COUNT and get extended lose occurrences at the far end. When a rule whose start lies well in the past has its start moved forward, the occurrences between the new start and today are counted as used and also produced again. A COUNT=45 daily rule that started 10 days ago and is capped by UNTIL 30 days ahead should still yield every day from today through day 30. The exception-date line in a recurrence string should also be read, so a skipped date is reported and left out of the occurrences.

In the extend branch the code first cuts the rule's effective range to end one second before today and takes that count as usedOccurrences. Only then does it compute the new start: the later of the current start and a start keepPrevScheduleDays back from today. GetRuleRange then rebuilds the rule from that new start with the remaining count. Occurrences between the new start and today are therefore spent twice, once in the count and again because the new range emits them, so the tail ends early. For a COUNT=45 rule started 10 days ago, with a new start 7 days ago, it spends 10 when it should spend 3, so the last days before UNTIL go missing.

The fix is to compute newStart first, cut the range one second before newStart, count those occurrences, and pass newStart to GetRuleRange. The count then holds only what the new range no longer produces. I keep the Utils.Max guard so the start never moves earlier than the current one. When newStart equals the current start, the cut range should hold nothing and the count should be zero.

GetRuleElements reads only DTSTART, DTEND and RRULE. I make it read an optional fourth EXDATE line into the dictionary, and I read it before Split is reused for the rule's parts. Its doc comment needs the same update. The tests should pin down the exact count, 31 for that COUNT-plus-UNTIL rule over 60 days. For a daily rule with tomorrow excluded, Parse(3, 7) should return true, Rule.Occurrences should hold days 0, 2 and 3 at 20:00, and ScheduleExceptions should hold tomorrow.